Clean up the navigation-tracking view model. The lambda parameter is cryptically named `navi`, and the `Navigations` property spells out the fully qualified collection type. Both hurt readability while other files get similar tidying. Behaviour must stay exactly the same.

Today the constructor subscribes to `siteBrowser.WhenNavigated` with a lambda whose parameter is called `navi`. The lambda appends each value to `Navigations` and then raises `PropertyChanged` for "Navigations". The property's type is written as `System.Collections.ObjectModel.ObservableCollection<string>` even though the file already has other `using` directives. This is purely a readability issue. I rename the parameter to `navigation` and import `System.Collections.ObjectModel` so the property type reads simply as `ObservableCollection<string>`.

I keep the subscription and its ordering exactly as they are. The add still happens before the change notification. Duplicates are still appended, and the subscription is still never disposed. The property's public type is unchanged, so bindings and callers are unaffected. I should probably check that the new `using` does not create an ambiguous `ObservableCollection` name. No new test is needed. Existing tests that navigate and check that an entry is added and a notification is raised should keep passing.